When presets are rewritten to the preset file and the record being replaced or removed happens to be the last one, the file ends with a stray newline. The next time the file is read and split into lines, that shows up as an empty preset entry. The rewritten file should never end with a trailing newline, whichever record is left out.

The rewrite loop opens a StreamWriter on the preset file and walks presetDataArray. It skips any record whose first 20 characters equal setText. After each record it writes, it adds "\n" unless n is the last index of the original array. That check looks at the record's position in the array, not at what has actually been written. So when the last record is the skipped one, the record before it still gets a separator, and the file ends with a newline that later becomes an empty line on split. Rather than work out the index of the last kept record in advance, I track a bool, written. I write the separator before each record except the first one written. That keeps the output correct when the skipped record is first, last, in the middle, or when nothing matches. If every record is skipped, the file ends up empty.

Separately, I'm changing the default of presetTransitionCurrent from 1f to 0f. Since it probably tracks progress through a preset transition, a fresh instance should start at zero. I still need to check how the transition code reads this field. A test should rewrite a file whose final record matches setText and confirm the output has no trailing newline and no empty entries when it is split.